In the generated test scenes, every tower in the tower factory is handed a missile shell, or an air-mine shell if its id starts with "052", whether or not it actually fires one. Mortar towers get a missile instead of their own shells. The shells also lack the sound players, animation clips and child parts their scripts look up.

The railgun, mortar cannon, flame-ball tower and the ether attack resources are likewise missing parts they expect. As a result, these towers fail, often on null lookups, as soon as they fire.

Each launcher should fire its proper, fully equipped shell, and these towers and effects should have what they need to run in the scenes.

Right now TowerFactory makes two blank "Missile" objects. It puts BulletMissile on one and BulletMissileAirMine on the other, gives both a trigger SphereCollider, and then, for every template in towerIds, sets bulletObject by id prefix: "052" gets the air mine and everything else gets the plain missile. That is wrong in two ways. Towers that never launch anything still get a bulletObject. Mortars (TowerMortarCannon, TowerMortarLead, TowerMortarLeadLV4, TowerMortarChild) get a missile when their code expects BulletMortarCannon, BulletMortarLead or BulletMortarChild. On top of that, the shells are bare, with none of the sounds, animations or children the bullet scripts fetch.

The id prefix was good enough to pick between two shells, but with five shell scripts I would rather key on what the tower's code actually uses. I will add a static map from launcher script type to shell script type. Only towers found in it get bulletObject set, and the rest are left alone. Keying on the script type, not the id, also lines up with towerScripts, which is already the array I index alongside towerIds. Both the duplicated LV entries and TowerMortarLeadLV4 share a shell with their siblings.

Building the shells moves into its own helper that returns a type-to-object dictionary. I will use Templates with the shell type names and types rather than Blanks plus AddComponent, since Templates already attaches the script and names each object. Each shell's sound player goes on a child object, so it stays behind when the shell is pooled and reused.

The extras per shell are as follows:
- The missile gets its boom sound.
- The air mine keeps its trigger and gains an "ani0" clip and two attack sounds.
- The mortar cannon gets a trail child with a TrailRenderer. For its sounds it collects every soundManager.towerData value whose key ends with "_" plus the EXPLOSION state.
- The lead shell gets a clip, a ParticleEmitter child, a guided trail child and a boom sound.
- The cluster shell gets a "bullet" body, four small shells, three effect blanks, and an empty sound player.

One thing I need to check is that GameContext's soundManager.towerData is populated by the time TowerFactory runs. If it is empty, the mortar simply gets no clips rather than failing, but the scene would then be quietly silent.

The turret builder currently creates the "fx" TowerAttackFX child only for laser towers. The railgun shoots from between that child and the tower, and mortar shells start at it, so I will create it for TowerRailgun and TowerMortarCannon too and keep the beam setup laser-only. The flame-ball tower needs a "fireball" holder on the turret head, with a "fire" child carrying a trigger BoxCollider and FrameEnergy, centred at 0.5 on z so it reaches forward as the holder is stretched to range. This mirrors the existing flame-thrower setup. On the resource side, "EtherAtkTargetPos" needs its HUD clip and EtherAtkTargetPos component, and "BulletEther" needs BulletEtherAttack plus a core-boom sound player.

A test should pin down that each launcher in the map gets a bulletObject carrying the expected shell script. It should also check that towers outside the map keep bulletObject unset, and that each shell has its "sound" child with EffectSoundPlayer. Beyond that, it should check that the cluster shell has four small shells and all three effects assigned, and that the railgun and mortar cannon heads have an "fx" child. Finally, it should confirm that the flame ball's fire collider is a trigger centred at z 0.5.